In the sales delivery report service, turning on the option that lets customer references follow other centres' view permissions can break report queries. When that option is on, the report always adds an inner join to SA_SaleDelivery under the alias SaleDelivery, even for report variants whose query does not use that table. Those reports can then fail or return wrong rows. Separately, when the "contain retail customer" filter item exists but has no begin value, building the filter throws a null reference. Both reports should build valid SQL in these situations.

Today, in two places in this service, the join to SA_SaleDelivery is added whenever SASqlHelper.GetCustomerCentreArgu(sqlContext) is true, IsDeliveryInvoice is false, and the lowercased sqlResult.JoinSql does not already contain "saledelivery.id". That text check only stops a duplicate join. It does not ask whether the current query needs the SaleDelivery header at all. The code already keeps a leftTables collection that records which table aliases the query pulls in. So the fix is to also require leftTables.ContainsKey("SaleDelivery") before the join is added. I'm keeping the JoinSql check, because JoinSql may still have the join even when leftTables lists the table. I want one gate in both spots rather than rewriting how leftTables is filled, since the two branches are copies of each other and should stay that way.

One thing to check is that the key in leftTables is exactly "SaleDelivery". If the dictionary is case-sensitive and gets "saleDelivery" somewhere, the join would be skipped silently. I also need to look at the where clause. Code later in the method still refers to SaleDelivery.idcustomer and SaleDelivery.IdmarketingOrgan. If those parts can run while the table is not in leftTables, the SQL would still break, so it's worth checking how those parts relate to leftTables.

The retail customer check calls BeginValue.Equals("1"), which throws when BeginValue is null. Flipping it to "1".Equals(BeginValue) avoids the throw. A null value then counts as "not 1" and adds the exclusion of retail customers, the same as any other non-"1" value. Tests should cover the customer-centre option with and without SaleDelivery in leftTables, the case where JoinSql already has the join, and ContainRetailCustomer with a null, "0" and "1" begin value.